When a player fails a task whose bonusSkill is 0, neither the general-fail nor the special-fail flag gets set. That result is then lost. A bonusSkill of 0 is a real skill, the first one, so failing it should count as a special fail, just like any other non-negative skill.

In PlayerProgressScore, the failure branch looks at the sign of currentTask.bonusSkill. A negative value sets Game.instance.didGeneralFailed. A positive value sets didSpecialFailed and records specialSkill from the current player. Zero drops through both branches, and the comment there even says 0 sets neither flag. But bonusSkill is probably an index into the skills, so 0 is a valid specialist skill and not a "no skill" value. The fix is to make the special branch cover every non-negative value and to reword the comment to match. Negative still means a general fail.

A test should play a round where the specialist fails a task with bonusSkill of 0 and check that the special-fail feedback shows up. It should also check that the scenario damage matches a special fail rather than no fail. Rounds that mix general losses with special wins should keep their expected damage. Whatever reads didSpecialFailed downstream still needs a look.